Nearly every method in the WindowsForm project carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, and each file imports System.Runtime.CompilerServices only for it. This stops the JIT from inlining small helpers and clutters the code. Remove the attributes and the unused imports without changing behaviour.

In the single-instance helper, `GetRunningInstance` and `ShowRunningInstance` are both marked NoInlining. The same attribute sits on `Main`, `ModelClass.GetInstance`, `StringConstants.GetString`, the `PrintHelperClass` constructor and its print handlers, and every `SQLiteHelper` wrapper. None of this code looks like it needs a stable stack frame. It does not use `Assembly.GetCallingAssembly` or `StackFrame`-based logic, so the attribute only blocks optimisation. That matters most for the thin `SQLiteHelper` overloads that just forward to their `params` siblings. I remove the attribute everywhere rather than leave it on a few methods, because nothing justifies it on any of them. I also drop the `using System.Runtime.CompilerServices` lines, which have no other use in these files. I keep `System.Reflection` and `System.Runtime.InteropServices` here because the rest of the file probably still needs them.

The logic should be identical afterwards. The project needs a full rebuild to confirm no file still needs the removed namespace. A manual smoke test should check that a second launch still finds and activates the running instance, and that the SQLite queries and printing still work.